The company dropdown in the ribbon setup binds directly from a data reader that is never closed afterward. On every page load this can leave a database connection or reader open, which risks exhausting the pool. The reader should always be released, even if binding fails.

Right now the code calls RC.GetCompanyForGrid with the session's UserId to get an IDataReader. It assigns the reader as the DataSource of the DropDownList at Ctrl[10], sets DataTextField to "Name" and DataValueField to "company_id", and calls DataBind. After that, nothing closes dr. Because a reader usually holds its connection open until it is closed, each page load probably leaks a connection. If DataBind throws, for example because a column name is missing, the leak still happens.

I'll wrap the assignment and bind in try and close dr in a finally block. That way the reader is released on both success and failure, and the rest of the method stays as it is. A using block would also do the job, but an explicit Close keeps the change small. Whether GetCompanyForGrid opens its connection with CloseConnection behaviour still needs a look. So do the other binds later in the method, such as the Service Tax Range one, which may need the same fix. A test should check that the reader is closed after a normal bind and also when DataBind throws.